The app server setup call on the COM interface takes two string arguments named only valueA and valueB. Callers, including COM clients that see these names, cannot tell which one is the host and which is the port without reading the channel wrapper's comments. The two are easy to swap, and a swap gives a broken endpoint address. The parameters and the fields that store them should have names that say what they hold. Behaviour stays exactly the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any open channel and builds a new one through ServiceWrapper<IAppServerContract>(valueA, valueB). InicializaServer later replays the saved fields to rebuild the same channel. The only place that says what the values mean is the ServiceWrapper doc comment: valueA is the host name and valueB the port, put together as net.tcp://{valueA}:{valueB}/KNmRcotiWCF. So the meaning lives in another class while the COM-visible signature gives no hint.

I'll rename throughout to host and port: in the IKNmRcoti interface declaration, the implementation, the two private fields, the call in InicializaServer, and the ServiceWrapper constructor and its summary. That summary can then drop its extra sentence, since the URL pattern explains itself. Adding a comment on Set_Appserver instead would leave the names opaque in IntelliSense and in the type library, so a rename is better. Parameter order and types stay the same. Renaming COM parameters does not change the interface GUID or the vtable, and callers pass the arguments by position, so existing clients probably keep working. Any callers that use named arguments still need a look.

Nothing about behaviour should change. A test can call Set_Appserver with a host and a port and check that the channel targets net.tcp://host:port/KNmRcotiWCF. It can also check that InicializaServer rebuilds a channel with that same address.